When a user types a page list in the print dialog that names a page past the end of the document, such as "2,6" for a five-page document, the extra page is silently dropped and printing goes ahead. Instead the dialog should refuse the input and tell the user which page number is invalid and how many pages the document has.

Today GetPrintPageFromText walks each comma item, spells out any range, and adds a page only when it is at most vint32TotalPage. Anything larger is quietly skipped. So "2,6" on a five-page document prints page 2 alone, and the user never learns that 6 was ignored. Filtering in the caller would keep the parser's wrong contract and repeat the check in each form. I would rather have the parser throw an ArgumentException at the first page past the total, with the message "Invalid page number: N. The document has M pages.", and let the print and save-as forms show that text. Those forms probably already catch parse failures for inputs like "x". I still need to check that they show the exception's own message rather than a fixed one. I also need to update the doc comment so it states the new contract.

The test feeds "2,6" after the existing bad inputs "3-", "4-2", "0" and "x". It then checks three things. The last message text the watcher captured is the exact invalid-page message. The first four captions are still "Print". The printed count stays at 3, so nothing is printed for the new bad input. The caption check uses Take(4) because the new failure may add one more caption.